Two problems in the FURS fiscal client need fixing. An amount typed as "4," (nothing after the comma) is not formatted as 4.00. When a response carries an error outside the group being searched, such as Header, the value search runs past the group and picks up the wrong data. As a result, a premise registration that FURS rejects is mishandled.

The amount formatter splits on the separator and pads the fraction only when it has exactly one digit. With "4," the fraction is empty, so Substring(0,2) fails on it. I'm widening the check to any length under two and using PadRight(2,'0'). That covers empty and one-digit fractions and gives "4.00". A one-digit case like "4,5" still becomes "4.50".

In PXml, once the group is found, the search for the value's begin tag starts at iCursor but has no upper bound. So looking up ErrorCode inside Header succeeds by finding the tag in the Error element that follows. My fix is to record the group end in a new XmlParseState.iGroupEnd when the group's end tag is found. The begin search then fails if bInit is set and the match lies past that point. I'm bounding the existing IndexOf rather than cutting out a substring, because a substring would shift every stored index. I'll add a unit test that MessageID is found inside Header while ErrorCode is not. There is also the fiscal caller, which must echo a D202 error and delete the input file.